The translation-pairing window builds file paths with a backslash separator, so on a non-Windows system the output PDF and the "我的查找替换对.txt" pair file end up with wrong names or in the wrong folder. Both files should be written inside the chosen save directory on every platform.

Today Form2 builds DestF by joining LSaveAsDir.Text, a literal "\" and the source file name. Later, when pairs are missing, it writes the pair file to IO.Path.GetDirectoryName(DestF) joined with "\我的查找替换对.txt". On Linux a backslash is an ordinary file-name character, not a separator. So DestF becomes one odd name in the parent folder, GetDirectoryName returns the wrong folder, and the pair file gets a backslash in its name. Windows accepts "/" as a separator as well, so switching both joins to "/" fixes Linux and keeps Windows working. IO.Path.Combine would be cleaner, but I'm keeping the existing concatenation style to stay close to the current code. A trailing slash on the directory just doubles the separator, which both systems tolerate.

Other "\" joins in this form or in Form1 probably need the same fix, and that still needs a look. A test should run mode 8 from Form1 with a generated orders PDF and a save directory. It should answer every message box and check that the output PDF, and when pairs are missing the pair text file, appear inside that directory under their expected names.